Rendering under Mono crashes. While a queue renders, the worker thread and the encoder's stderr reader write straight into the window's labels, the track bar, the splitter, the thumbnail and the queue list. Windows tolerates this because cross-thread checks are off. Mono's controls are not safe to share between threads, and a label repainted while the worker changed it freed its region twice. Every control write made during a render or conversion should happen safely, so Mono survives a whole queue. Behaviour on Windows, including how failed writes are caught, must stay the same.

The render code runs off the window thread. The queue loop, setRootDir, and the stderr handler that parses "Frame" lines all assign to controls directly: labelPID, labelCurrFPS, labelCurrFile, labelLog, trackBarFPS, textBoxWidth and textBoxHeight, textBoxPrefix, splitContainer1.SplitterDistance, pictureBoxThumb.Load and Invalidate, and the MainQ listView1's Focus, SelectedIndices.Clear and Location. The same pattern shows up in the sibling files that build arguments and run the processes, for example labelMOS, radioButton9 and radioButton10, labelHex, labelConvertStatus and the "done..." and "wrapping video essence" messages. On Windows this works only because CheckForIllegalCrossThreadCalls is off. On Mono, a paint on the UI thread racing a worker's Text assignment corrupts the control's region and the process dies.

My fix is a small helper on the form, onUIThread, which takes a MethodInvoker and runs it through Invoke. Each write except labelHex.UseMnemonic becomes a one-line lambda at its existing spot. I use Invoke rather than BeginInvoke on purpose. The worker must see its writes take effect in order before it continues. In the subtitle path, labelHex.Text is set and then read straight back into subHex, and the trackBarFPS Maximum is computed from the Value set one line earlier. A fire-and-forget post would break both.

Exceptions matter too. Several writes sit inside try/catch blocks that rely on them. If trackBarFPS.Value is out of range, the surrounding catch swallows it. If pictureBoxThumb.Load fails because render.jpg is still being written, the old thumbnail is kept. So the helper catches inside the delegate, stores the exception, and rethrows it on the calling thread. That way the writer's own catch still sees it, and it does not depend on how each runtime wraps exceptions that escape Invoke.

I am also considering bigger changes. One is to turn the cross-thread check back on. Another is to route everything through the BackgroundWorker's progress reporting, which the RunWorkerCompleted comments suggest exists. Either would mean restructuring the loop and the stderr handler. Wrapping only the writes is enough to stop the crash. Reads such as labelCodec.Text, labelScale.Text and checkBoxSubDir.Checked stay where they are for now, because the crash is about writes. I keep every expression exactly as it is inside its lambda, including the labelLog concatenation, so that only the thread a write runs on changes. The Point captured for listView1.Location is a struct, but Invoke runs synchronously, so the lambda sees the current value.

There are a few edge cases. Invoke needs the form's handle, which exists during a render. When setRootDir or another path is already on the UI thread, Invoke simply runs inline. The real risk is deadlock: if the UI thread ever blocks on WaitForExit or on the worker while the worker is inside Invoke, both hang. The call sites of doProcess, doOPProcess and the MXF wrap still need a look to confirm they only run on the worker. The stderr reader now pauses for each UI round trip. Its lines are short, so stalling the encoder's pipe seems unlikely, but that is worth watching.

In the tests, the Run helper currently blocks on stderr via ReadToEndAsync().Result before it reads stdout, which can hang on a chatty child. I will start the stderr read, drain stdout, and then take the result. A test should render a small queue under Mono through completion without a crash, and check that labelLog, labelPID and the thumbnail end in the expected states. It should also check that a write that throws, such as a bad track bar value, is still caught by the caller rather than tearing down the worker.